The form's keyboard handlers and its setup code are full of bare numbers: raw key codes like 88, 37 and 46, a 512×448 virtual screen size, mode 0, block 0x7f and item codes 3 and 5. A reader has to look up each value to know which key or game object it means, and a typo would pass unnoticed. Please make these values readable by their meaning, in step with the same cleanup across the rest of the game. Every key binding, debug shortcut and the screen size must behave exactly as they do now.

The key-down handler takes `e.KeyValue%256` as an `int` and switches on literals. 88, 90 and 67 are X, Z and C. 16 and 17 are Shift and Ctrl. 32 is Space, and 37 to 40 are the arrows. Key-up mirrors this to clear the pad state. It also has release-only actions: 13 toggles fullscreen, 27 pauses, and 77 cycles the interpolation mode. The rest are debug shortcuts for Delete, P, L, O, I, U, F, R and T. Two of them, Delete and L, first check `env.Mode!=0`. L writes block 0x7f next to the player, and I and U grant items 3 and 5. The setup code passes 512 and 448 straight to `SetVirtualScreenSize`.

None of this is wrong, but it is opaque. No comment says 0x7f is the goal block, and nothing says what mode 0 is. The other files are moving to named values such as `ItemCode.Coin`, `CharCode.BounceBlock`, `Blocks.Empty` and `PlayerMode.Normal`. This form should read the same way and refer to the same names.

For the keys I will cast the masked value to `System.Windows.Forms.Keys` and switch on enum members. That is better than defining my own key constants, because the framework already names these codes and the enum values are the virtual-key codes. X is 88, Space is 32, Left is 37, Delete is 46, and so on. Two choices need care. I must use `Keys.ShiftKey` and `Keys.ControlKey` (16 and 17), not `Keys.Shift` or `Keys.Control`, which are modifier flags in the high bits and would never match after `%256`. I also use `Keys.Enter` for 13. `Keys.Return` has the same value, so I use only one of them to avoid a duplicate case label. I keep the `%256` masking exactly as it is, so the modifier bits are still dropped.

For the game values I use the shared constants: `EnvManager.Gaming` for the mode check, `Blocks.Goal` for 0x7f, and `ItemCode.Flower` and `ItemCode.Iget` for 3 and 5. For the screen size I use a width and height default in a system config class. This is only safe if each constant equals the literal it replaces. `Gaming` must be 0, `Blocks.Goal` must be 0x7f, `Flower` must be 3 and `Iget` must be 5. The screen defaults must be 512 and 448, or the font size derived from `ScreenHeight/18` shifts. I still need to check these definitions. `EnvManager` now starts its mode at `Title` where it used to be 2, so `Title` is probably 2 and `Gaming` probably 0, but I will confirm that and not assume it.

The comments that mention the raw values need updating: "env.Mode is 0" and "block 0x7f". They should name the mode and the goal block, so they don't describe numbers the code no longer shows. Elsewhere the renaming goes on in the environment manager, the player and the block classes. Those have to compile against the same constant classes, so any constant this form uses must exist and be public there.

A test should check that each key, on press and on release, still sets or clears the same gamepad field to the same value. Shift and Ctrl are the ones most likely to regress. It should also check that Enter, Escape and M still act only on release, and that Delete and L still do nothing outside the gaming mode. A small assertion on the constants themselves is useful too: the screen defaults, `Gaming`, `Goal`, `Flower` and `Iget` each equal their old literal values.